Each test class in the suite carries its own copy of the same small helpers: booting the first scene with a minimal Lua main script, calling a method on an object from Lua, and reading which animation a Spine skeleton is playing on its first track. The copies have drifted. The UI tests read the current animation through the track entry's string form, while the mini-game and port tests read the animation's name, and each takes a different argument type. I want one shared version of each helper used everywhere, so that all tests check animations and set up the Lua side the same way.

In the UI tests, `Playing` is a private static helper that takes a `Spine.AnimationState` and returns `state.GetCurrent(0).ToString()`. The mini-game tests have their own `Playing` that takes a `SkeletonGraphic` and returns `AnimationState.GetCurrent(0).Animation.Name`. The port tests have a third one that takes a `GameObject` and reaches for its `SkeletonAnimation`. These are three answers to the same question. Relying on `TrackEntry.ToString()` also means relying on how the runtime chooses to print a track. It probably prints the animation name today, but the name is what the assertions actually mean.

I'll keep one helper on `MiniGameTests`, make it internal, and have it take a `Spine.AnimationState` and return `Animation.Name`. The AnimationState form works for every caller. The UI tests already pass `state` or `AnimationState`, the mini-game callers add `.AnimationState`, and the port callers pass `GetComponent<SkeletonAnimation>().state`. A SkeletonGraphic-typed helper would not cover `SkeletonAnimation`, and the GameObject form would not cover the graphic. In the UI tests I'll delete the local copy and switch every call in `J41_SpineHelpersDressAndChangeAnimationsOnComplete` to the shared one. The expected strings stay the same, including the `^animation0[01]$` and `^idle[12]$` patterns. Like the old helpers, the shared one assumes track 0 has an entry; an empty track would throw in both versions.

The same cleanup covers the boot code. The `Boot(lua)` helper in the mini-game tests, the `World.Reset()` calls, the Lua `Call` shims in the port and fight tests, and the hand-made `AppBoot` in the fight scene all move into one shared boot helper. Other callers of the removed helpers still need a look so that nothing breaks. The J41 assertions have to pass unchanged. That proves the name-based read gives the same results the string form did in that test.